Native callbacks that arrive before the manager's Start runs are queued, but every new early call discards the previously queued ones, so only the last one survives. Separately, a consent update without a PIPL part crashes the handler. Both should work.

Right now, when a callback arrives and `_isInitialized` is false, the handler assigns a fresh `List<string>` to `pendingActions` unconditionally. The comment even says each call begins a new pending list. So if several native messages come in before Start, each one throws away what the earlier ones queued, and PendingActionsExecutor probably only ever sees the last batch. I want the list created once, on the first early call, and reused after that. Checking `pendingActions == null` alongside `!_isInitialized` does that without restructuring the initialization flow. I'll update the comment to match. A test should fire two or more callbacks before Start and confirm all of them are still pending afterward.

The consent handler indexes `parts[1]` directly. When the payload has no separator, this throws. `gdprConsent` already tolerates bad input via TryParse, so the PIPL name should be equally forgiving. I'll fall back to `string.Empty` when `parts.Length` is not greater than 1. Then `GameEvents.RaiseOnUserConsentUpdated` still fires with the parsed GDPR flag. A test should cover a single-field payload.